ToYearWeekNumber puts the calendar year in front of the week number. Early-January days that belong to the previous year's last week therefore get a key for a week that doesn't exist, such as 202153 for 1 January 2021. The year should be the one the week belongs to, so these keys sort and group correctly.

At present both overloads of ToYearWeekNumber return date.Year * 100 plus the week number. Around New Year the week can still be week 52 or 53 of the previous year, so a date like 1 January 2021 comes out as 202153. That key sorts after December 2021 and does not match the key for the rest of its own week. The existing comment even admits the year and week can disagree. I fix this in the culture-taking overload. When the month is January and the week is 52 or higher, I use the previous year. The parameterless overload then just delegates with CultureInfo.CurrentCulture, so the rule lives in one place and the two overloads cannot drift apart. Its comment needs updating to describe the new behaviour.

The reverse case stays as it is. Late-December days that the culture's rules count as week 1 of the next year would still take the current year. Whether ToWeekNumber can return 1 there depends on its rules and probably needs a look. A sibling copy of this helper elsewhere needs the same change. Tests should check that 1 January 2021 gives 202053, that 15 March 2024 still gives 202411, and that an early-January date in week 1 keeps its own year.